In WorkerInfoPopUp, the local variable that builds the worker employment line is named tmpStr. The name says nothing about what it holds. It should get a descriptive name so the method reads clearly, and the displayed text and its behaviour must not change.

The method fetches the "WORKER_EMPLOYMENT" translation template. It replaces "##Current##" with CurrentWorkers and "##Max##" with MaximumWorkers, both from Player.SP.CurrentPlayerData, and then assigns the result to WorkerEmployment.text. All of that goes through a local called tmpStr. The comment above already explains the placeholders, but the variable name hides that the string is the employment line. I'm renaming it to employmentText. I considered folding everything into one chained expression, but I'm keeping the step-by-step reassignment because it keeps each placeholder replacement on its own line and matches the comment.

This is a pure rename of a local, so nothing outside the method is affected and no other file needs edits. The translation key, the placeholder strings and the order of the replacements all stay as they are. There is no new behaviour for a test to pin down. At most, an existing check that the popup shows the current and maximum worker counts should still pass unchanged.